The recording-mode dialog misbehaves on machines whose regional settings use a comma as the decimal separator. Frame rates such as "7.5" are read and written using the current culture, so saved schedules fail to load or the continuous frame-rate combo box ends up selecting nothing. The plugin analysis settings are also built from the dialog's stored stream group id, not the one the caller passes. And disabling the dialog's controls leaves the continuous controls enabled. Frame rates should round-trip the same everywhere, the right id should be used, and disabling should disable everything.

Right now frame rates go through double.Parse, double.TryParse and double.ToString with no culture, so the current culture decides. The schedule XML holds text like "7.5" in RecordingModes/Continuous/FrameRate, and the combo box items are compared against frameRateValue.ToString(). Under a comma-decimal culture, double.Parse either throws or, since the period is often the group separator there, probably reads "7.5" as 75. The TryParse path in the motion code probably misreads it the same way, or fails and leaves frameRate at 0. The plugin record-mode data also writes AnalysisFrameRate with a plain ToString, so a comma can end up in data other code reads back. All of this is one cause: text meant for storage and matching is handled with the user's culture.

I'll use the invariant culture everywhere the frame rate is turned into or out of stored text. That covers the double.Parse on the schedule node, the ToString used for the combo match, the ToString stored in AnalysisFrameRate, and the TryParse, which I switch to the overload taking NumberStyles.Number and NumberFormatInfo.InvariantInfo. NumberStyles.Number still accepts surrounding whitespace, a sign and thousands separators, but not exponents. That's fine for frame-rate strings. The "5.0" matches "5" trick still works because the parse-then-format round trip is kept. One catch is that the combo item content is compared as a string, so it has to be period-formatted. I need to confirm the items are defined that way and not built from culture-formatted numbers. I also need to make sure System.Globalization is imported in this file.

Two smaller bugs sit in the same area. The method filling pluginRecModeData passes m_ssgId to GetAnalysisSettings even though it receives ssgId. I'll use the parameter so that the caller's stream group decides the analysis settings, not whatever the dialog last stored. EnableDisableControls calls EnableDisableContinuousControls(true) no matter what val is, and its comment even records that. I'll pass val through and update the comment. Callers that relied on the continuous controls staying enabled need a look.

Tests should load a schedule whose FrameRate is "7.50" or "5.0" while the thread culture is something like de-DE. They should check that the matching item ("7.5", "5") is selected and that nothing throws. They should also check that AnalysisFrameRate comes out with a period under that culture, and that the TryParse path gives 7.5, not 0 or 75. Finally, EnableDisableControls(false) should leave the continuous controls disabled, and the analysis settings should reflect the ssgId passed in even when m_ssgId differs.